Command bar support checks take an `IViewPartReference` only so they can read its `ViewPart`. Now that the editor view hands document view parts around directly, these checks should accept the view part itself. Callers then no longer need a reference wrapper just to ask whether command bars apply.

Today `SupportsViewPart` receives an `IViewPartReference`, and the wrapper is used for one thing only: reaching `viewPartReference.ViewPart`, both for the `IDocumentViewPart` type test and for the cast. Nothing else on the reference is touched in this method. The editor view interface is gaining `AddDocumentViewPart`, `RemoveDocumentViewPart` and an `ActiveViewPart` typed as `IViewPart`, so view parts now travel without references. Taking `IViewPart` directly matches that. Keeping the reference parameter would force callers to find or fabricate one.

The logic itself stays as it is. Non-document parts still return false. The provider-support, active-view and `IsInitialized`-before-`Provider.Id` checks are untouched. The interface this method implements probably changes its signature too, and every other implementer and caller of `SupportsViewPart` still needs a look so they pass the view part. A test should pin down two things: a non-document view part yields false, and a document view part whose active view is this provider yields true.